When an overclock profile is written to file, the memory-related frequency entries (the DDR ratio and DDR XMP settings) are dropped. Meanwhile, unrelated frequency entries are kept. The file filter for OC_Frequency should keep only the DDR ratio and XMP items, matching the in-memory filter, so memory profiles save and restore correctly.

IsIgnoreMemoryData4File returns true for null data and otherwise switches on the profile data's type. In the frequency branch, probably the OC_Frequency case given the comment, a nested switch on the application ID marks VAL_APPID_OC_FREQUENCY_DDR_RATIO and VAL_APPID_OC_FREQUENCY_DDR_XMP as ignored and keeps everything else. That is backwards for a memory filter. The DDR items are the memory settings that belong in the file, and the other frequency IDs are the ones to skip. The fix is to swap the two results so the DDR ratio and XMP IDs give false and the default gives true. I also update the header comment to say OC_Frequency follows the same rules as IsIgnoreMemoryData.

I am keeping the explicit switch rather than calling IsIgnoreMemoryData directly. The two methods may still differ for other types, so I should check that method's frequency handling and confirm it really agrees. Null data and unlisted types keep their current results. A test should check that DDR ratio and XMP data return false, that some other frequency ID returns true, and that null still returns true.